The test scene stacks both end-of-chapter answer images at one spot, though the real scene lays them out apart. A rating can move one image, and a test that checks the image goes back to its layout place when the panel shows again cannot catch anything while both images share one place.

The scene builder in this static Scene class wires up the GamePlayScreen typers and the DressManager buttons. It leaves the EndOfChapter answer images, likeResultYes and likeResultNo, at their default positions, so both sit at the origin. EndOfChapter is getting a fix: it keeps the images' layout places and puts them back, with full white, in EnableDisable(true). Against a scene where both places are zero, a test would pass even if the fix did not work.

So I set the images apart the way the scene lays them out: yes at x 150, no at x −150, with y and z at 0. I do this right after Get<EndOfChapter>() and before the dress setup. EndOfChapter will read the places in Awake. I still need to check that Awake runs after this placement, probably on activation, or it would store zeros. The test should play through to the end of the chapter and assert that likeResultYes sits at x 150 before the dislike rating.